The rotary DRO display checkbox on the axis page does not agree with how the axis parameter is read. The parser yields WrapAround or ShowRotations, but the page checks and writes Degrees and Distance. Loading and saving should show and keep the wrap-around choice correctly.

When bit 1 of an axis parameter is set, the parser sets RotaryDRODisplay to WrapAround. Otherwise it is being renamed from Linear to ShowRotations, because "Linear" clashes with the linear motion type. This page still uses Degrees and Distance. On load it ticks DRODisplayTypeComboBox only when a rotary axis holds Degrees. On save it writes Degrees or Distance to every rotary axis whose label is not 'N'. I can't tell whether those members still exist. Either way, the page and the parser disagree, so a wrap-around axis probably never shows as ticked.

I will use the same two values as the parser: WrapAround when the box is ticked and ShowRotations when it is not. Adding a mapping layer would hide the mismatch instead of removing it. The behaviour stays the same otherwise. Any rotary axis with wrap-around still ticks the box, and one checkbox still sets all rotary axes. The code that writes bit 1 back still needs a look. A test should load a rotary axis with bit 1 set and expect the box ticked, then save with the box unticked and expect ShowRotations on every rotary axis.